After a login request is approved from the QR scan tab, the app reopens the camera on its own. The QR code is often still in front of the camera, so it gets read again. After approval the tab should stay idle until the user taps Scan QR again.

Today the scan handler in QRScanPage stops scanning and pops the scanner. It then pushes LoginApproval with a delegate, QRScanDeleagteVoid. When the approval page reports true, that delegate calls ScanQR() right away. The camera is usually still pointed at the same code, so the scanner reads it again and looks the request up a second time. I could add a delay or a duplicate check inside the delegate instead. That would be guesswork about timing and would leave a scanner open that nobody asked for. The simpler fix is to pass a null QRScanPageDelegate and delete the callback, so the page just waits for the next tap.

LoginApproval probably has to handle a null delegate without throwing when it closes. I still need to check every place it invokes the callback. A test should approve a request, then confirm the current page settles on QRScanPage and no scanner page opens.